The type codes that code completion uses to tag its suggestions have names that don't match the rest of the code. Some are English (field, flow, check, property), some German (SDF/DSB Feld, Struktur), one is misspelled ("TEIMENGE"), and several don't match the descriptor predicates or result lists they pair with. Reading or extending the completion logic means translating between these vocabularies. I want the type codes renamed to one consistent German vocabulary that matches the descriptors and lists. Completion behaviour, and anyone supplying custom syntax elements, should see no change apart from the new names.

CodeAssistant uses the integer type codes on SyntaxElement in four places. When it detects the context it calls setReleatedTypes with a small set of codes, for example field plus structure in a field-check context and flow alone in a flow context. While walking symbol descriptors it picks a code for each descriptor, guards on isTypeRelated and constructs a SyntaxElement with that code. At the end, a switch on getType() routes each custom syntax element that has a case into one of the result lists. updateLocalVarInfo also checks for and builds local-variable entries by code. Every step is keyed on the same constants, so their names set the vocabulary of the whole class.

Those names fight the code around them. currentDescriptor.isEigenschaft() is paired with NR_PROPERTY and isPruefung() with NR_CHECK. isAblauf() goes with NR_FLOW, isHilfsvariable() with NR_PARAMETER_VARIABLE and isInitwert() with NR_INIT_DEFINITION. The lists they fill are called eigenschaften, pruefungen, ablaeufe, plVariablen and initwerte, and NR_STRUKTUR fills themenbereiche. Meanwhile the DSB and SDF codes are already German, and the DSB record-type code reads NR_DSB_KONTEXT_STRUKTUR_TEIMENGE even though its predicate is isDsbSatzart(). I want each code to read like its predicate and its list: TYPE_EIGENSCHAFT, TYPE_PRUEFUNG, TYPE_ABLAUF, TYPE_TB for topic areas, TYPE_PL_VARIABLE, TYPE_DSB_SATZART, and so on.

I'm making this a pure rename. Keeping the old names as aliases next to new ones was an option, but then the class would carry two vocabularies, which is the problem I'm removing. Every code in SyntaxElement should keep its numeric value; callers that build custom syntax elements, or anything that persists the integers, probably depend on those values. The Java-style case labels in the switch need compile-time constants, and renaming them changes none of that.

The behaviour has to come through exactly as it is. Classification descriptors keep their current mapping: isClassificationGroup() still produces the Ausprägung code and trims the first character of the display text, and isClassification() still produces the group code. Both still land in auspraegungen. The DSB record-type and DSB structure codes still share one case, and so do the two classification codes. Material entries still need both isMaterial() and isReference(). The internal-function code still has no case in the switch, so a custom element of that type is still dropped. The comment that names it as the example has to use the new name, or it will point at a constant that no longer exists.

Outside this class, SyntaxElement itself needs the renamed declarations. Every other user of these codes also needs updating, probably including any list renderer or icon lookup keyed by type and any code that builds customSyntaxElements. The compiler will flag any old name I miss, which makes the sweep mechanical. I still need to check that no two renamed codes share a value, since that would break the switch.

A test should pin the behaviour rather than the names. For each context predicate, the set of related types should be the same numbers as before. A custom element of each type should land in the same list as before, and an internal-function custom element should still be dropped. Classification-group entries should still show their name without its first character while inserting the full name. A direct check that each renamed constant keeps its old integer value would catch an accidental renumbering cheaply.